Several company screens give wrong data or act on the wrong records. The company list shows one emission-point legend on every row and marks a company as RIMPE when it is actually a special taxpayer. Loading a specific company for a user ignores which company was asked for. A user with no active company cannot create one, and the decimal count they choose is not kept. Establishments and points of sale of another company can be opened, edited or deleted. A logo is saved outside the company's logo folder when the establishment code contains parent-folder segments. All of this should behave correctly.

In CargarDatosClientes, each company row is projected from `c`, but NumeroPuntoEmision comes from `empresa.leyendapuntoemision`, a single outer variable, so every row shows the same legend. EsContribuyenteRimpe is filled from `c.EsContribuyenteEspecial`, which is simply the wrong column. The row's own legend should be used, and RIMPE should be derived from `IdTipoContribuyenteRimpe > 0`, which yields false when that id is null. A test with two companies, one special-taxpayer only and one RIMPE only, each with its own legend, separates both mistakes.

CargarDatosEmpresaMasUsuario receives IdEmpresa but filters UsuariosxEmpresas only by user and the active flags. For a user linked to two companies it returns whichever link comes first. Adding `c.IdEmpresa == IdEmpresa` to that filter is the smallest fix. A test should ask for the second company and check that its id comes back.

EditarMiEmpresa looks up the logged user's active link and then reads `UsuarioEmpresaLogeado.IdEmpresa` inside the Empresas query. When there is no active link, that throws before the code reaches the branch that creates a new company. I want it to short-circuit to a null Empresa so the creation path runs. In that path the decimal default tests `registro.NumDecimales`. On a fresh record that field is probably still unset at that point, so a requested value of 4 probably becomes 2. The test should be on `modelo.NumDecimales`, the value the user sent. The test deactivates the only link, sends 4 and reads back the company by RUC.

For the logo folder, the path is built as the logo root plus the company RUC plus `modelo.Codigo`. A code such as `..\..\x` lands outside the company folder, and the directory is created there. Rejecting every code that contains separators would be narrower than needed. Instead I resolve both paths with GetFullPath and require the target, plus a trailing separator, to start with the company folder plus a separator, compared ordinally. The trailing separator matters: without it, a sibling folder whose name begins with the company folder's name would pass. The test's target, the logo root with "-fuera" appended, is a sibling of the logo root rather than of the company folder, so it is not that kind of sibling. On a mismatch I throw an ArgumentException with the offending code. The surrounding try is probably what turns that into a failed result or a null. I still need to confirm that for each method.

The same guard has to go into every method that builds this path: RegistraEstablecimiento, RegistraEstablecimientov2, EditarEstablecimiento and RegistraEstablecimientoforImagen. The test checks all four and then asserts that the outside directory was never created. For forImagen it first stores an establishment under that code, so the id lookup succeeds and the path check is the thing that fails.

Records of another company need the same care. Loading, editing, deleting and replacing the logo of an establishment or point of sale should all be scoped to the logged company. I still need to review how each of these methods resolves its record today. The test expects both loads to throw NullReferenceException because the record is not found, the edits and deletes to fail, and forImagen to return null. Afterwards the stored establishment and point of sale must keep their names, active flags and owning company.